The KPI that records where the trade ticket (the position or order screen) was opened from is never fed: the code that tags it sits behind a build symbol that is never defined. Opening the ticket from the Positions screen or the My Accounts screen should record that origin, so the KPI tells the two entry points apart.

Today the three usings (Shared.Abstractions, Shared.Infrastructure.Extensions, SOLRIRO.Analytics) and the override that assigns an enum value to the relevant KPIs once the action source is attached are all wrapped in `#if PERFORMANCE_KPI_BUILT`. The comment says nothing in the tree defines the static PerformanceKpiService, GoToPositionOrderScreenKPIData or the origin keys. So the override compiles away and the base behaviour runs. The origin-key enum now exists in Shared.Abstractions with MyAccountsScreen and PositionsScreen, and MyAccountsScreen joins the action-source enum. That lets the switch probably map each source to its key. I would rather delete the guards and the stale comment than define the symbol: the code should always build, not hang on a flag nobody sets. PerformanceKpiService and GoToPositionOrderScreenKPIData still need a look to confirm they resolve.

The ticket view model also keeps its market-loading task. Simulate and place now await it, so a fast tap cannot act on a half-loaded market. Tests should pin three things. Attaching with PositionsScreen tags PositionsScreen. Attaching with MyAccountsScreen tags MyAccountsScreen. Any other source, such as PositionsWidget, falls through the switch without tagging.